The symbol-table test resolves a column from inside a SELECT scope without first opening the enclosing file's scope. The real converter opens the file unit's scope before nested ones, so the test should mirror that nesting to check realistic resolution.

Right now the test checks that "name" is not visible from a fresh resolver created by table.CreateSymbolResolver(). It then opens the select's scope directly, by key if one exists and otherwise without one, and expects GetSymbol<IColumnSymbol>("name") to return the same column instance. That skips a level. The converter opens the file unit's scope first and nests the select inside it, so the test is resolving against a scope stack the production path never builds. A lookup that only works because the outer scope is missing, or that breaks once it is present, would slip past.

I'll assert that source.Root.IsScope(builder) holds and open source.Root.GetScopeKey(builder) before the select's scope. Both go in one assertion because the file root has to be a scope for this to make sense. The assertions that follow stay as they are: the column must still resolve to the same instance with the file scope open underneath. No production code needs to change.